The merge helpers for attributes, waypoint comparison and attaching a slide to a parent are plain static calls that take the subject as their first argument, which makes merge code hard to read. They should read as calls on the value or slide they act on, with merging, order recording and slide insertion behaving exactly as they do now.

Today `mergeAttribute`, `checkAutomergeAttribute`, `addSlideOnParent` and `sameWaypoint` are static methods, and `SlideMergeable` calls `addSlideOnParent` by its bare name when attaching a floorplan item's slide to a parent, passing `MergeManager.SlideContainerOrder`. I want these to be extension methods, so each one gets `this` on its first parameter. Once `addSlideOnParent` is an extension, a bare call from inside `SlideMergeable` no longer binds the way I want, because C# only finds extension methods through receiver syntax, never by simple name. So the two call sites become `this.addSlideOnParent(...)`. The slide is then the receiver, and the item, parent and order map fill the remaining parameters. I still need to check that this binds to the overload I expect.

The tree helpers need attention in the same pass. Calls to `sIdArrayFromTreeChildArray` and `sortByIndexMap` rely on type inference, and the id and parent types are probably not inferable from the list alone. I am keeping the helpers as they are and spelling out the type arguments at every call site: long/SlideMergeable/SlideContainerMergeable for child slides, and string/NodeMergeable/SlideMergeable for nodes. This applies in `SlideMergeable.initializeOrders`, in the node class, and in the insert-position search.

None of this should change behaviour. A test should pin that `initializeOrders` records the same child and node orders as before. It should also pin that a slide added under a parent lands at the same index, including the append case where its id is missing from the order map.